Each time the main menu scene starts, the screen registry, which outlives the scene, is emptied and filled again. It should be filled once, together with the one-time loading. Later returns to the menu should reuse it, and every menu screen should still open.

Right now `Start` calls `GameUIManager.GetInstance().Clear()` and then `InitDatas()` on every entry to the menu scene. The existing comment explains the clear: `InitDatas` throws on a second registration. That makes the registry's life follow the scene, although the manager itself outlives it. Whatever the registry holds is thrown away and rebuilt on every return. I would rather tie registration to the one-time loading. So I drop the `Clear` and call `InitDatas` only on the path that shows `UILoading`, after the `_IsLoadingSucc` early return. Later entries then go straight to `UIMainMenu` with the registry untouched.

The edge case is entering the menu scene again while `_IsLoadingSucc` is still false, for example if loading never finished. `InitDatas` would then run a second time and throw. I still need to check where that flag is set and whether that path can happen. A test should go to the menu, leave to a race, come back, and confirm that menu screens such as the new buff panel and the reward screens still open.